In the generated player setup, the single gun, double gun and (from the fourth player on) the machine gun are parented directly to the player root rather than to the player's visual model. So they do not follow the model's transform when it turns or flips, and the weapons end up detached from the visible ship. The weapons should be parented to the model so they stay attached to what the player sees.

Right now the scene builder creates Gun1, Gun2 and, when i >= 3, the MachineGun object with Go(..., p.transform, ...). That makes them children of the player root p, next to the CoinTaker collider. Any rotation, flip or scale applied to `model`, which is probably the player's visual mesh or sprite, never reaches the guns. Their local offsets, 0.9f forward and -0.2f for the machine gun, are measured against the root instead of the model. If code elsewhere flips or tilts the model to face left or right, the guns keep shooting in the old direction and drift away from the visible ship.

The smallest fix is to give these three Go calls model.transform as the parent and keep the same offsets, so the weapons inherit the model's transform. The shooting points are already children of each gun, and the machine gun's ShootingPoint is the gun itself, so they follow along without further edits. CoinTaker should stay on p because it is a gameplay collider, not part of the visuals. I still need to check that `model` exists before this code runs and whether it carries scale that would change the 0.9f offset. A test should build a player, rotate or flip the model, and check that each gun's world position and forward direction follow it.